The UI_SVC_0111 form in QUADEDOR.SVC01 sets its controls' EditMode and validType with old names such as ReadOnly, NewAndModify, New, Numeric and DateTime. Other service forms use yet other names for the same meanings. The form should use the shared vocabulary the SOLRIFEN user controls now expect. It must build cleanly, and each field should stay locked or editable, and be validated, exactly as it is today. Without this, the form cannot be maintained alongside the other service screens, and it may not compile against the current control library.

The InitializeComponent code for UI_SVC_0111 configures about a dozen SOLRIFEN user controls. Each takes an EditMode from ControlEditMode and, for the numeric and date controls, a validType from ValidType. Today it uses ReadOnly for numID, dtcDTstamp, dtcDStop, qsNStop, qsNOprtor and dtcDOprt. It uses NewAndModify for cbVStop, cbVMustFill and numNOrder, and New for the two combo boxes cobVBillType and cobVPicType. The validators are Numeric on numID and numNOrder and DateTime on the three date controls.

The same meanings are spelled differently from form to form. Related SVC03 and SVC01 forms use AddOnly, InsertOnly, Enabled, Edit and Editable for edit modes, and Int, Decimal, Default and String for validators. Those forms are moving to a single set: NoEdit, NewEdit and AnyEdit for edit modes, and NumberValidate, DateTimeValidate and DefaultValidate for validators. This form has to follow, or it will drift from the rest. If the older member names are no longer in the library's enums, it probably will not compile either; I still need to confirm that in the SOLRIFEN.UI.UserControls source.

Each old name must map onto the new set by meaning, not by spelling. ReadOnly becomes NoEdit. Those fields are the id, the timestamp, the stop date, the stop code, the operator and the operation date, all probably filled by the system and never typed by the user. NewAndModify becomes AnyEdit, because the stop flag, the must-fill flag and the order number are editable in both new and modify states. New becomes NewEdit, because bill type and picture type can only be chosen when a record is created. Numeric becomes NumberValidate and DateTime becomes DateTimeValidate. The numID control has DecimalPlaces set to 2 and numNOrder has 0; both map to the same numeric validator, and their DecimalPlaces values stay as they are.

I could add the old names back as aliases inside the enums, so that no form has to change. That would keep several names for one meaning, which is the inconsistency I am trying to remove. I could also set the modes in code-behind at load time, but that hides the configuration from the designer. Editing the designer assignments in place is the narrowest fix, and the Visual Studio designer will serialize them the same way. I will touch only the EditMode and validType lines. ControlDataCol, LabelWidth, TabIndex, TabStop, Visible and the rest stay exactly as they are.

A few details need care. numID and dtcDTstamp stay Visible = false with TabStop = false. They keep working as hidden bound fields, so NoEdit must not change how they bind or save. qsNStop and qsNOprtor bind several columns through ControlDataCol, and only their edit mode changes. I should search this form's code-behind, and the other service forms I have not yet converted, for comparisons against the old enum names. Any runtime check on EditMode or validType would also need the new names.

A test should build the form and switch it between new and modify states. It should check that NoEdit fields are locked in both states, that the two NewEdit combo boxes are editable only when creating a record, and that the AnyEdit controls are editable in both. It should also check that numNOrder still rejects non-numeric input and that the date controls still reject invalid dates, so the validator mapping is shown to keep the old behaviour.